Calls to the Epharma service can hang when made repeatedly: a call seems to leave its reply connection open, so a later call waits for a free connection that never comes. Each call (order list, tracking, delivery sale, closing) should release its connection, and the tests should catch any regression.

The test database setup seeds ksParametrosConfig with the Epharma address, written as a literal string next to the other parameters. I want a test helper that finds the ServicePoint for that same address, sets its ConnectionLimit to 1, runs a call twice and expects both to finish within 10 seconds. If the first call leaves a reply open, the second call blocks and the test fails. That helper needs the exact URL the code under test reads from the parameter table. A second copy of the literal could drift from the seeded value, and then the helper would limit the wrong ServicePoint and prove nothing.

So I make the address a public constant on Banco and use it both in the seeding array and in the helper. The seeded value stays the same. The fix in the integration code itself, probably disposing the responses, still needs a look. The tests should show that ListaPedido, Acompanhar, VendaDelivery and Fechamento each finish twice over a single connection, and the helper must restore the original limit in a finally block.